The dialog tests in this file depend on whatever settings earlier tests or earlier runs left behind. Frame extraction, picture adjustment, crop and watermark removal each read a stored entry when they open, so a leftover value can hide a broken save or break the first check. Each of these tests should begin from an empty entry for its own dialog. The activation window also has no test yet. Pressing its confirm button with nothing entered should show exactly one message and leave the window open.

Each dialog test here opens its form through Open<T> on a fresh 启动窗口, sets values, saves, and reopens to check that they come back. None of them clears the setting the dialog reads first. The settings store persists between tests and between runs. So "saves and reopens" can pass only because an old value already matches, and assertions about the initial state can fail depending on order. Before building the main window, I will blank the one entry each dialog uses by calling SettingsStore.go with its StringTable key and string.Empty. I am not wiping the whole settings folder. Other tests share that store and set up their own state, so clearing only the entry under test keeps these tests independent without disturbing anything else.

For the activation window, calling btnYes_Click with an empty key should bring up a modal message, and that message blocks the call. I will start a WinForms Timer at a 200 ms interval before the call. While the dialog's nested message loop runs, the timer keeps ticking. On each tick it finds the open modal forms in Application.OpenForms, counts each one, and dismisses it by setting DialogResult to OK. Setting DialogResult closes the box, so one message should not be counted twice. This probably relies on the message being a managed Form rather than a native message box, and that is worth confirming.

The test should pin down two things. Exactly one modal appears, not a second dialog chained behind the first. The activation form is still Visible afterwards. The form is closed explicitly at the end. The query needs System.Linq, so that using is added.